The load-case type dropdown lists "Rooflive" at 15, "Braking" at 16 and "Centrifugal" at 17, with no Friction entry. These labels and values should match the current load type set: Braking at 15, Centrifugal at 16, and Friction at 17. Until they do, users pick the wrong types or cannot pick Friction.

The named-value list builds each entry from a label with its number embedded ("Braking, 16") plus the integer value stored behind it. Entries 12 through 14 and 18 onward already match the load type enumeration, but 15 to 17 probably reflect an older layout that had Rooflive. I am dropping Rooflive, moving Braking to 15 and Centrifugal to 16, and putting Friction at 17. Both the label text and the integer have to change together, or the visible number disagrees with the stored value. I am keeping the existing label style and not generating labels from an enum here.

Other places probably need the same renumbering, such as the enum or any switch or lookup on these integers. Those still need a look. Saved data that holds 15 to 17 under the old meaning also needs a look, because it would now resolve to different types. A test should check that each value from 15 to 18 maps to the intended label.